The app does not open on the main tabbed screen when launched. Instead, Main is reached only by some other route. We want launching the app to land directly on Main, with the trips tab ready. The test harness needs to boot the app itself and drive it from its real entry point, so this matters for testing too.

Right now the Activity attribute on Main carries a label, the theme and the configuration-change flags, which cover screen size and orientation so that rotating does not reset the tabs. It does not mark Main as the launcher, so Main is not what starts the app. I want Main to be the entry point. Then booting the app, as the test Device now does with Phone.Boot against the assembly that contains Main, lands on the tabbed screen. Sign-in state gets handled from there, because TripsFragment builds its view model only when SignedIn() holds, and server details are edited in the new SettingsActivity.

The change is to set MainLauncher = true on Main's attribute. I will probably also need to check that no other activity still claims the launcher role, since two would give two icons. While here, I will drop the usings this file no longer needs: the Adapters and ViewModels.Domain namespaces. I will also swap Generic.ServiceLocator for Generic. A test should confirm that a fresh boot on a new data folder shows the main screen first.